The WebGL player's local web server logs nothing for each request. It prints the startup line, but not which path is being handled or when a file is not found. Per-request messages should go to the console so failed or missing asset loads can be diagnosed.

In the WebGL server code, `WriteLog(string msg)` has an empty body. Every call site passes messages that go nowhere. The "Starting web server at http://localhost:<port>/" line does reach the console, as the existing root test asserts, so it probably goes out through a different path. The fix is to have `WriteLog` write its message with `Console.WriteLine`. That also routes the per-request and not-found messages to the console. I'm not threading a logger through the server, because the tests already capture console output in `m_Console`, and writing to the console keeps the tests simple.

The tests should pin this down. The root test gets a new name that says it also logs, and it asserts that "Handling request: /" appears. The not-found test asserts that "Not found." appears after requesting "/missing.html" and the traversal-like "/..%2fsecret.txt". I should check that the call sites really emit those exact strings.